The two loaders in ManagerGame that read the level file and the hint file use local names that say nothing about the data: the decrypted text is called "encryptten" in one and "rencryptten" in the other, the parsed rows are "arrstring" and "arrstring1", and the split hint token is "arrstrlvkq". Anyone changing the file formats has to work out what each variable holds. I want these locals renamed so they describe their contents, such as decrypted text, level values, hint points and hint types. What the methods read, and the lists they fill, must stay exactly the same.

ReadFileLV and ReadFileHint both load a TextAsset from Resources and pass its text through Decrypt. They then read the result line by line with a StringReader and split each line on spaces. ReadFileLV parses every token with int.Parse into an int array and adds it to arrlv. ReadFileHint splits every token on '+' and parses the first part into one array and the second into another, which go into arrhintpoint and arrhinttype. The locals holding this data have misleading or meaningless names. "encryptten" holds decrypted text, not encrypted text. "arrstring" is an int array, not strings. "arrstring1" and "arrstrlvkq" give no hint of what they contain.

I'm limiting this to renaming locals inside the two methods. The fields arrlv, arrhintpoint and arrhinttype may be used elsewhere in the project, so renaming them would mean checking every caller. The token array arrstrlv and the loop variable strfile are also unclear, but I'm leaving them alone to keep the change small. The names I pick are decryptedText in both methods; level in ReadFileLV; and points, types and pair in ReadFileHint. They follow the list each array ends up in, and the '+' split of a point and a type.

Behaviour must not change at all. That includes the failure cases the existing comments describe: int.Parse throws on an empty token from a double or trailing space, and a hint token without '+' throws when the second part is read. I'm keeping those comments, updating only the variable names they sit beside, and not fixing those cases here. No other code should need to change, because the renamed variables are all local. A check that loading still gives identical arrlv, arrhintpoint and arrhinttype contents for the shipped level and hint files would confirm nothing moved.